The tray icon's right-click menu in the SCADA runner windows is built on the old WinForms ContextMenu and MenuItem classes. These are legacy and probably missing from the WinForms version we want to build against, so the tray code gets in the way of moving on. The menu should keep working exactly as it does now, but on the supported menu classes. That means the same Setting, Hide/Open and Exit entries, plug-in-supplied nested command menus, the Hide/Open text toggle, and the Electron toolkit entry disabling itself when clicked.

The window creates a NotifyIcon and gives it a `new System.Windows.Forms.ContextMenu()`. AddSysMenu then fills it with three MenuItem entries in this order: Setting, Hide (named "Open_HideItem") and Exit. Plug-ins can also supply a `List<UserNotifyIconMenu>` through a config property. GetUserMenuItems turns that list into MenuItem arrays recursively, attaches a click handler per item that runs that item's own command, and nests the children through `MenuItems.AddRange`. Several handlers (Show/hide, ElectronToolKitMenuItem_Click) cast `sender` to MenuItem. So does a loop that walks `_notifyIcon.ContextMenu.MenuItems` while the window is visible.

The root cause is simply the dependency on ContextMenu/MenuItem. These are the legacy menu types, and they are probably unavailable on the WinForms version we are heading toward. The replacement pair is ContextMenuStrip with ToolStripMenuItem. NotifyIcon exposes the strip through `ContextMenuStrip`, top-level items live in `Items`, and submenus live in `DropDownItems`. ToolStripMenuItem has a text constructor, a `Name`, `Text`, `Enabled` and a `Click` event, so the mapping is close to one-to-one. I prefer this straight type swap over a small wrapper or abstraction. The existing code is a thin layer over WinForms, and keeping the names and structure the same makes the change easy to review.

The sender casts are where mistakes hide. The Show/hide handlers use `sender as ... MenuItem` followed by a null check. If I miss one of them it will not crash. The text simply stops toggling between "Hide" and "Open", which is easy to overlook, so every such cast has to become ToolStripMenuItem. ElectronToolKitMenuItem_Click does `(sender as MenuItem).Enabled = false` with no null check, so a missed cast there throws a NullReferenceException. The loop over the menu items uses `as` plus a null check. That is good, because a ContextMenuStrip's Items can hold other ToolStripItem kinds such as separators, and those should be skipped rather than cast.

Recursion in GetUserMenuItems keeps its current contract. Every ChildConfigs must be non-null, and an empty list yields a leaf because AddRange receives an empty array. A null list would still fail inside the recursion. I leave that as it is, since the doc comment already states the requirement. The per-iteration local `commad` must stay inside the loop, so each handler captures its own command and not the last one.

Another runner window builds the same kind of tray menu with a single Exit item through ContextMenu.MenuItems. It needs the identical conversion to ContextMenuStrip and ToolStripMenuItem in its initialisation and AddSysMenu, or the project still depends on the old types. I should also search the rest of the solution for any remaining `System.Windows.Forms.MenuItem` or `.ContextMenu` references, for example in plug-ins that might touch the tray menu directly. That still needs a look.

A test should pin down a few things. The tray strip holds Setting, Hide and Exit in that order, and the Hide item is named "Open_HideItem". Clicking it hides the window and changes its text to "Open", and showing again restores "Hide". A two-level UserNotifyIconMenu tree produces nested DropDownItems with the right display names, and clicking each item executes only its own command. The Electron toolkit handler disables the sender item. The visibility-time loop should not throw when a non-menu-item entry is present.